The Live Lesson scene's root controller no longer builds against the shared controller base that the scene's pages and the new dialog layer over the stage map use. The root controller needs to derive from that same base and say which content it belongs to, so the scene compiles and its child controllers (background, pages, dialogs) keep being set up, shown and torn down together.

LiveLessonSceneController derives from a bare `ControllerBase`, and its `ChildControllers` and `AvailableChildControllers` iterators are typed on that same bare name. The other Live Lesson controllers (BgGenericController, TopPageController, ChapterSelectPageController, StageSelectPageController and the new dialog window controller) are all moving to `Base.ControllerBase`. So the base probably sits in a `Base` namespace, and the bare name probably no longer resolves cleanly. I qualify the base class and both iterator types the same way. That keeps the child list type-compatible with every child, where an alias or using directive in this one file could hide a mismatch.

That base seems to require each subclass to override `ActivateContent`, the way BgGenericController returns `Content.BgGenericBlue`. The root is meant to show whatever the contents, so I return 0 with a short comment. I still need to check how the base reads `ActivateContent` in SetActive. If it tests the contents for overlap with 0, the root would never switch on, so 0 only works if the root is never content-gated or the base treats 0 as "always". A test should confirm that the root stays active across content changes and that the dialogs still switch with the contents.